Comments across the mobile app still carry leftover feature tags in parentheses or as bare markers, such as (CHAT), (TICKETS), (HOSTCHECKIN), (SERVICES) and (GUEST). They add noise and say nothing a reader needs. The comments should read as plain descriptions with the tags dropped. Code behaviour must stay exactly the same.

In the chat-fetching method, GetChats per the ProfileName doc comment, three comments carry the CHAT tag. One sits on the userNames dictionary, one on the line that stores each user's trimmed first and last name, and one on the loop line that sets m.ProfileName. ProfileName comes from the recipient address, or from the entity external reference when the address is empty. The tags are leftover labels and clutter otherwise clear comments. I'll drop the tag from each one and keep the wording, so the descriptions stay accurate. The first comment becomes nothing but the tag, so I'll remove it entirely rather than leave an empty comment. I'll make no code changes.

The same tags appear in the DTOs, the FeatureType enum, the icon converter, the tab view model, the navigation mappings and the service registrations. Those get the same treatment so no tags are left behind. In the converter the tags are standalone comment lines, and I'll delete those lines. A search for the tag strings afterwards should come back empty. The build's output doesn't change, so no new tests are needed. The existing chat name and photo tests should simply still pass.